The alt-fire special shot is tied to the `beginner` play difficulty in every weapon path. Now that difficulty is to be identified as `easy`. The special shot in alt-fire mode should keep going to players on the easiest difficulty under its new name, with the same behaviour in every weapon branch. Otherwise easy-mode players lose the assist that alt-fire is meant to give them.

In each of the five weapon-firing blocks, `lbSpecial` is set to true only when `mbAltFireMode` is on and `mPlayStyle` equals `ePlayDifficulty.beginner`. Some blocks write the field as `this.mbAltFireMode` and some as plain `mbAltFireMode`, but the condition is the same everywhere. I am renaming the lowest difficulty to `easy`, probably in the `ePlayDifficulty` enum itself, which sits outside this file. These checks then have to compare against `ePlayDifficulty.easy`, or they will stop compiling or quietly never match. I will change only the enum member in each condition and leave the rest as it is. Pulling the check into a helper would be tidier, but that is a separate refactor, and the small edit keeps this change easy to review.

Other things still need a look: any menu, save data or string tables that store or show the difficulty by name or by numeric value, and any other files that compare against `beginner`. If the enum's numeric order changes, saved settings could map to the wrong difficulty. A test should check that with alt-fire on and difficulty `easy`, each weapon branch sets the special flag. It should also check that other difficulties, and alt-fire off, do not set it.